The mutuelle and third-party payment code calls the Vitale card rights helpers (complementary rights lookup, complementary contract number, CMU contract check, AMO out-of-rights reference check, complementary rights index) by bare name. These names are probably becoming ambiguous, or risk binding to a same-named routine elsewhere in the project. Every call site should clearly use the card module's versions, so the rights that decide tiers payant AMO/AMC, CMU handling and the patient's stored mutuelle data stay exactly as today.

Today the complementary-rights logic in this module calls inddroitscomp140, voirdroitscomp and contratCMU140 without saying where they come from. In VB a Module's public members can be called from anywhere without a prefix, so each bare name resolves to whichever module happens to expose it. That holds only while one module does. If a second module declares a routine with the same name, the build reports an ambiguous name. Worse, a call could quietly resolve to a routine that reads rights differently. I want every one of these calls tied explicitly to the vbcartevitale module. That is where the card-reading data lives, and it holds the rights the callers actually mean to check.

Renaming the competing routine or adding an Imports alias would also remove the ambiguity. Renaming reaches into code I would rather not disturb, though. An alias would hide the origin again at each call site. Qualifying with the module name is the narrowest fix, and it reads plainly. This module is not the only one affected. The card-reread check compares droitscomps and nocontratcompc before and after reading the card. The tiers payant validation module uses nocontratcomp, voirdroitscomp, contratCMU140 and referencehorsdroitsAMO. The patient record update writes droitsmutuelle and noadhermut. All of them need the same qualification, so the whole project binds consistently. I still need to search for any remaining bare calls to these names.

Behaviour must not move. The arguments stay identical: the AMC or AMO reference date chosen by modegestion, en_AME, Date.MinValue, and the contract ByRef parameter in recherche_OC. The conditions stay identical too. "O" and "S" are both accepted for the complementary, tpAmo_b is required, and the contract is only requested when rights are not "O" or widentct is 0. VB's And and Or do not short-circuit. So in the double voirdroitscomp test the function still runs twice, exactly as it does now. Any side effects of those calls stay as they are.

A test should pin down a beneficiary with rights "O", one with "S" and one with neither. It should confirm that tpAmc_b and tpcomp come out as they do today. It should check that a CMU contract still leads to the mutuelles4 lookup in recherche_OC. It should also check that windcomp gets the AMC reference date under modegestion 2 and the AMO date otherwise. Finally, a clean build with no ambiguity errors is the basic check.